The VX edit tests are flaky and can hang the whole run. If a step fails while a message box or the map wizard is open, cleanup blocks behind that window. If the VX link drops, the receive-messages box stays checked, so the next test's click disconnects instead of connecting. The wizard only appears when a host project opens into an empty map, yet connecting insists on seeing it. Each test should start from a closed link and an empty map, and a failed connect should fail clearly instead of timing out.

Right now `Dispose` marshals one block onto the UI thread. It resets the viewer mode and unchecks `cbReceiveMessages` only when `VxConnector.IsConnected` is true. Then it clears the VX data and closes all layers. `Connect` writes the sample JSON, points VX_DATA at it and clicks RECEIVE_MESSAGES. It then loops up to 100 times. Each pass accepts the wizard, answers message boxes into `_messages`, or sleeps. The loop stops only once it has seen the wizard and the message count matches. After that, a generic `Wait` runs until `SectionLayer` is set.

That logic breaks in three ways. First, a lost link leaves the box checked while `IsConnected` is false, so cleanup skips it, and the next click toggles the box off rather than connecting. Second, the wizard appears only when the host project opens into an empty map. If an earlier test left layers behind, `wizard` never becomes true, and the loop simply burns its iterations. Third, a failed step can leave a modal box or wizard open, and cleanup's UI-thread work may then wait behind it.

I plan to fix this in four steps. `Dispose` first cancels any visible wizard or message box, with a bound of 10, so a stuck modal cannot loop forever. It then always unchecks the box, because the checkbox state is what decides the next click, not the connector state. I'll pull the window lookup into a small helper so cleanup and the connect loop share one definition. `Connect` will call `Dispose` before clicking, so every connect starts from a closed link and an empty map whatever earlier tests left. The loop will no longer depend on the wizard. It ends when the message count matches, `SectionLayer` is present and no box is open. I'm raising the bound to 300 because the loop now covers layer loading too.

When the loop ends, I'll assert the message count exactly. I'll also assert that layers exist, with `LastUnhandled` in the failure text, so a broken connect names its cause instead of timing out. A message box arriving after the layers appear still counts, because the loop checks that nothing is open. Extra messages beyond the expected count will show up as an assertion failure rather than a silent pass.

The other fixture that does the same cleanup has the same `IsConnected` guard on unchecking, and it needs the same unconditional uncheck. I should also look at whether any test depends on connecting into a non-empty map, since `Connect` will now clear the map first.